The game's key handling identifies keys by bare numbers: 400 for backspace, 1024 and 262144 for the shift keys, 2048 and 4096 for Ctrl and Alt, 505 and 500 for the zoom shortcuts, 411 and 412 for the replay speed keys, and a list of 400-range codes for IME-related keys. Elsewhere the same logical Shift is written as 0x400. Nobody can tell which key each branch is about without a lookup, and a typo would go unnoticed. The key checks should name the keys they mean, with exactly the same runtime behaviour.

Today `OnKey` and the key-processing loop compare `vkey` and `keycode` against integer literals. The loop first merges left and right shift into one logical shift. It tracks `_lshift` and `_rshift`, swallows the event for one side while the other is held, and rewrites the code to 1024. Next it drops a set of IME and system keys (406, 404, 405, 422, 419, 424, 403). It then tracks Ctrl through `_ctrl` and swallows Alt. Ctrl with 505 calls `ZoomUp` and Ctrl with 500 calls `ZoomDown`. In non-local replay, 411 calls `Speedup` and 412 calls `Speeddown`. The reset path later on sets `keycode = 0x400` before feeding a release through `KeyFilter.Convert`, which is the same shift code written in hex. Nothing here is broken in behaviour. The problem is that the meaning lives only in the reader's memory, and the comment about shifts even has to spell out "(1024)".

The project already has a `Common.IO.KeyCode` holding int constants for these keys. I'll swap each literal for its named counterpart: Backspace, Shift, Kanji, CapsLock, Kana, Win, PrintScreen, ScrollLock, Pause, Ctrl, Alt, Semicolon, Minus, PageUp and PageDown. The point is purely readability and safety against typos, so the control flow, the order of the checks and every `continue` stay exactly as they are. I won't restructure the shift-merge logic or fold the pressed and released branches together. Mixing a behaviour change into a renaming pass would make the result much harder to verify.

Right shift is the awkward one. The value 262144 doesn't seem to have an entry among the `Common.IO.KeyCode` ints. The right-shift value appears to live in the `Common.Util.KeyCode` enum as `RightShift`. I'll reference that member with an explicit `(int)` cast, because `vkey` is an int and the enum won't compare to it implicitly. I have to confirm that `(int)Common.Util.KeyCode.RightShift` really is 262144. If it isn't, merged shift handling would quietly break for the right-hand key. The same check applies to every other constant: each named value must equal the literal it replaces. That means 1024 for Shift, 2048 for Ctrl, 4096 for Alt, 400 for Backspace, 505 for Semicolon, 500 for Minus, 411 and 412 for the page keys, and the seven IME and system codes for the names I map them to. The IME group needs the most care, because seven literals map to seven names and a swapped pair would look plausible.

The `0x400` in the reset path is decimal 1024. Replacing it with the same Shift constant makes clear that it sends the logical shift release, the same code the merge logic emits. Having it in hex was itself a readability trap. I'll also update the shift comment so it speaks of a single logical Shift instead of citing the number.

Both `KeyCode` types are written fully qualified. A short `KeyCode` name could clash between the IO and Util namespaces in this file, and qualifying avoids adding a using directive that might make other references ambiguous. No other file needs to change, since the constants already exist.

A test should pin that each named constant equals the old literal, especially the right-shift cast. It should also check that pressing both shifts yields one logical Shift press and one release through the filter. The ignored IME and system keys should still be dropped, Ctrl plus Semicolon and Ctrl plus Minus should still zoom, PageUp and PageDown should change replay speed only in non-local replay, and the reset path should still deliver a Shift release.